The cube-grid setup in FPSExamplePerformanceBreakdown names its local variable `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property, which makes the loop confusing to read and triggers compiler or IDE warnings. The local needs a name that doesn't clash, with the spawning behaviour left exactly as it is.

Inside the nested ix/iy/iz loops, each iteration creates a primitive cube with GameObject.CreatePrimitive. It destroys the cube's BoxCollider so only rendering cost is measured, places it at a spacing of 3 units, names it "cube" plus cubeCount, and increments the counter. The local holding the new cube is called `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` member, so a reader can easily mistake the calls on it for operations on the script's own object, such as destroying its own collider. It also draws a hiding warning from tooling.

The simplest fix is to rename the local to `cube` in every place it's used: the Destroy call, the transform.position assignment and the name assignment. Using `this.gameObject` would not help, because the problem is that the local hides the member. The rename only changes the local's name, and everything in the loop still does what it did before. Nothing outside the loop refers to this local, so no other code needs to change. A quick check should confirm the same number of cubes appear with the same names and positions, and that none of them has a collider.